The stock reports have no way to see what stands on each warehouse address or to get a plain inventory. Users of address-kept warehouses need to see quantities per address, and per address and lot, in the product's main unit. They need the slip lines not yet fully placed on addresses, and a way to correct address transfer moves. They also need to set which addresses a product belongs to. Every warehouse needs an inventory showing carry-over, ins, outs and remaining stock over a date range, plus a simple "stock as of a date" view. Reserve lines must not count as movement. These screens need tests that pin down these numbers.

The report tests in this class build a small warehouse through the helpers it already has. `Hazirla` sets up a product, an `ambar`, and the `adet` and `koli` units. `Fis` writes a slip with lots. `Degerler` reads grid columns back as a comma and semicolon string. Until now they only cover the lot and expiry reports. The new address and inventory screens depend on quantity conversion through CARPAN_2/CARPAN_1, on G_C signs, and on leaving out reserve lines (TURU 12). Each of those is easy to get wrong, so I want them fixed by exact numbers.

Address reports need real addresses. An address is the end of an area, street, door, floor and section chain, and ADRESLER is keyed on BOLUM_ID. So I add a `Bolum` helper that creates the whole chain with code 001 at each level and a chosen section code. The reports then show codes like 001/001/001/001/002. For placements I want the same path the picking screen uses. I call `clsSevkiyatYonetimiVol2.SevkiyatKaydet` through a `Yerlestir` helper rather than inserting into the address lines table directly. That way the report reads rows shaped exactly as production writes them, with the unit chosen by carpan and CARPAN_2 set to it. The outgoing move is dated an hour before the incoming one so the order is stable.

For the address scenario I take a receipt of 2 boxes of 12 with lots B1 and B2, a second receipt of 5 pieces, and a reserve of 3. I place 1 box of B1 on the first section and half a box of B2 on the second. Then I move 2 pieces of B1 from the first section to the second as a type −2 pair. The per-address sums should be 10 and 8. Per lot they should be B1 10 on the first section, and B1 2 and B2 6 on the second. The undistributed list should show the first receipt as 24 with 18 placed and 6 left, and the 5-piece receipt with nothing placed. The reserve line must not appear. I also want to check that switching ADRESLEMELI_TAKIP off for the warehouse empties that list after relisting, since only address-kept warehouses count.

The transfer screen edits quantities in the grid. The risk there is saving rows the user did not tick. I tick only the first row, change it to 3, and change the unticked second row to 5. After saving, the result should be the outgoing move at 3 and the incoming move still at 2. For product addresses I select the product and the second section, add, expect one row, delete, and expect none. I filter by the product code so other rows do not interfere.

The inventory query works from the stock view with signed main-unit quantities. Rows before the start date are summed as DEVİR. Positive and negative rows in the range become GİRİŞ and ÇIKIŞ. KALAN is everything up to the end date. The form passes the end date's day plus one less a second, so anything dated on the end date is still counted. My data is 2 boxes ten days back, 10 in today, 4 sold today, 5 reserved today, and 100 five days ahead. With a start two days back I expect 24, 10, 4 and 30. That pins the carry-over, the split of ins and outs, reserve exclusion, and the end-date cutoff. This warehouse is built with `adresli: false`; whether `Hazirla` already takes that flag or needs it still needs a look.

The basic inventory form should give 30 by default. Moving its end date to five days back should leave only the old receipt, 24. Besides the test file, the namespaces for the address, inventory, shipping and warehouse-structure classes must be imported. The form control names the test uses, such as btnListele, btnKaydet, dtBaslangic, cmbUrun and cmbAdres, must match the designers.